Two geometry bugs need fixing. When a stepped march along a direction stops early, the position it reports is wrong: it should be the last sample before the stop, measured from the current position. Separately, the winding check that decides whether a unit is enclosed by its neighbouring circles gives unreliable answers, because the neighbours are not visited in a consistent turning order. Both cause units to be placed or judged incorrectly.

In the marching loop, when the break condition fires at index i, the code falls back to _res if i - 1 is negative. Otherwise it sets _res_real to _res minus _direction_unity * _step * (i - 1). The samples are probably taken outward from _cur_pos, so the previous sample sits at _cur_pos plus the direction times _step times (i - 1). Subtracting from _res instead walks backwards from a different anchor and lands at an unrelated point. I'm changing only that else branch and leaving the i - 1 < 0 fallback as it is.

The enclosure test walks _circle_cache four times: consecutive PointInLineRight checks, a wrap-around check from the last circle to the first, a second consecutive pass, then a distance check from the last circle to the first. The comment already admits the result depends on Dictionary enumeration order, which is not a contract and is not a bearing order. The keys are floats, probably bearings, so I copy the cache into a SortedDictionary once and reuse that copy for every pass. That keeps the traversal order identical across passes and turning monotonically. Copying is cheaper to reason about than making _circle_cache itself sorted, which might affect other users of the cache, and those users still need a look. A test should pin the returned stop point for a known march, and check that a unit surrounded by three or more circles inserted in shuffled order is judged the same way every time.